The limit-over gauge animation in the doll composition preview uses meaningless local names: num, flag and flag2 in the per-frame loop, and num and num2 where the after-doll parameters are set. Anyone trying to follow why the base gauge shows or hides, or why the bar wraps, has to reverse-engineer each variable from its expression. The wanted outcome is that these locals say what they hold, so the animation logic reads on its own. Nothing a player sees or experiences should change: same timing, same fill amounts, same text, same gauge visibility.

The loop method computes a rounded difference between _moveAfterGauge and _limitOverGaugeLine, stores it in num, and uses its sign to choose the growing or shrinking branch. It uses num == 0f, together with a check on the bar's fill, to decide the animation is finished. A second local, flag, is true when at least one whole bar boundary lies between the current line and the target. It uses Floor when moving up and Ceil when moving down, and it selects the branch that lets the bar wrap. A third local, flag2, starts false. Each branch assigns it, and at the end it drives _limitOverGauge.gameObject.SetActive. The comments above these already explain their meaning, but the names themselves carry none of it, which makes the long branches hard to scan.

I intend to rename them by role. num in the loop becomes remaining, since it is the rounded distance still to travel. flag becomes crossesBar, and flag2 becomes showBaseGauge, because its only use is toggling the base gauge's visibility. In the after-doll parameter method, num is the floored bar index of afterDoll.limit_over_gauge divided by 1000f, and num2 is the floored _limitOverBeforeGaugeLine. These become afterLine and beforeLine, and their comparison reads directly as "the after line has not passed the before line."

I considered going further. I could hoist the duplicated showBaseGauge expressions into a helper, or collapse the nested ternary that computes crossesBar into an if/else. I decided against both for now. The expressions differ subtly between branches: some compare _limitOverGaugeLine and some compare _moveAfterGauge, and the first growing branch adds an extra "difference less than 1f" clause. Folding them together risks changing behavior. The float equality checks, such as fillAmount == _moveAfterGauge % 1f, are also delicate, and a pure rename keeps every comparison exactly as it is. The initial assignment crossesBar = false stays even though it is immediately overwritten, again to keep this change purely cosmetic. The comment that refers to flag2 by name needs updating to the new name, or it will mislead.

For edge cases, nothing should shift, because every expression keeps its operands and operators. It is still worth confirming that no other local in the same scope already uses any of the new names. These are method locals, so nothing outside the file refers to them. The names num and flag probably recur in other methods of this class, and those stay untouched here. The "remaining" name suits both signs, since negative values mean the gauge is moving down.

Nothing else has to change. The fields _limitOverGaugeLine, _moveAfterGauge, _limitOverBeforeGaugeLine and the rest keep their names. The odd spelling _prevFillAmout is a field, and renaming it would touch more of the class, so I leave it.

A test, or a manual check, should pin down that behavior is identical. Animate a composition that wraps across at least one bar boundary in each direction. Also animate one that lands exactly on a boundary, such as a target of 3.0, and one that reaches _limitOverMaxCount. Confirm that the base gauge's visibility, the fill amounts, the counter and the "あと" / "MAX" text match what they were before. For SetAfterDollParameter, a case where the after doll's bar index is equal to, and greater than, the before line should show and hide the base gauge respectively.